The A* solver's `Process(ref int iterations)` never reduces the caller's iteration count, so a per-update budget is not honoured. A manager given a budget of one can spend more expansions than asked and even start later queued paths. Each node expansion should be charged against the caller's budget.

Today `Process` counts expansions in a local `currIterations` and compares it to `iterations`, but never writes back through the `ref` parameter. Whatever the caller passed in is unchanged on return. A manager that shares one budget across its queue probably relies on that value going down, so it keeps handing out budget it thinks is unspent and moves on to the next request. The counter is also only bumped at the end of the loop body, so the expansion that finds the goal and returns early is never counted at all.

I'll drop the local counter and loop on `iterations > 0`. I'll decrement `iterations` right after the best node moves to the closed list, so every expansion is charged, including the final one that returns. A budget of zero or less runs no expansions. The stale comment about only full expansions counting also goes. The manager's use of the remaining value still needs a look. A test should call `Update(1)` with two queued grids that need more than one expansion each. It should then assert that the first is still `Processing` and the second is still `Pending`.